Several Web API controllers each carry their own private wrapper that does nothing but forward a company id to the shared connection-string lookup. These copies add noise and make readers wonder whether each one behaves differently. The shipping-types controller and the sales-order controller should both resolve the company connection directly, and the behaviour of every endpoint should stay exactly as it is.

In this shipping controller, the private method Cache(companyId) only returns this.CacheConnection(companyId), and GetAllTypes, GetAllPriority, GetAllUnitType and CheckCartonManagement all go through it. The sales-order controller holds an identical private Cache used by GetBackOrderSalesOrder and GetOrderByItemCodeKeyword. Nothing is broken. The wrapper simply repeats the shared helper under a shorter name in each class. I could pull the duplicate into a common base class. But CacheConnection is already reachable through `this` from both controllers, so that would only add a third name for the same call. Calling CacheConnection at each site and deleting the private Cache methods is the smallest change that removes the duplication.

Because Cache passed its argument straight through, replacing it changes no result. Every endpoint still builds its service or query with the same connection string. The SQL and the filters by ShipVia and ShipPriority stay untouched. Once the wrappers are gone, I need to check both classes for any remaining Cache call, because a missed one will fail to compile. A test only has to confirm that these endpoints return the same data as before for a given companyId. The compiler already guards the rename.